The fuel sensor settings control names its six MAC address inputs Hub_MAC_Byte_0_Numeric through Hub_MAC_Byte_5_Numeric. These fields hold the sensor's MAC, not the hub's. The control reads them into and out of Data.Sensor_MAC. The misleading name confuses anyone reading the control or writing UI tests against it, and it is easy to mix up with real hub settings. Rename the inputs so their names say they hold the sensor MAC. The UI tests that look these controls up by name must keep working against the renamed fields.

The per-sensor settings control fills its six MAC inputs from Data.Sensor_MAC, writes them back into Returned_Data.Sensor_MAC, and sets them from a MAC string parsed by Global_Functions.Get_Fixed_MAC_Addres_From_String. So the data is clearly the sensor's address, but the controls are called Hub_MAC_Byte_N_Numeric. The name is probably a leftover from copying a hub-MAC widget. Either way it now says the wrong thing about what the field holds.

I'm renaming all six to Sensor_MAC_Byte_N_Numeric. I'm keeping the rest of the pattern, the byte index and the _Numeric suffix, so the index-to-byte mapping stays the same, and only the prefix changes. I could instead add a comment or a wrapper property, but that would leave the control names wrong. Those names are what the designer shows and what the tests look up, so fixing the names themselves is the honest fix. The code-behind, the designer file (field declarations, construction, BeginInit/EndInit and the rest of the layout code), and every use in the control's methods all have to agree. A missed spot in the designer would break the build, which is the easy case to catch.

The quiet risk is in the tests. This test file finds controls with Find<NumericUpDown>(parent, "name"), and those string names are not checked by the compiler. The settings round-trip test sets byte 2 on Fuel_Sensor_4_Settings_Object to 0x3C and asserts it after reading back. The per-sensor send test sets byte 0 on sensor 2 to 0xAB and checks it after a read. The helper near the bottom builds names as "Hub_MAC_Byte_" + i + "_Numeric" in a loop over six bytes. All of these have to switch to the Sensor_ prefix. Otherwise they fail at runtime with a lookup miss rather than at compile time. Another test file builds Sensor_3's bytes 0 and 5 the same way and needs the same update. I'll search the whole solution for the string "Hub_MAC_Byte" to catch any other reflection-style or string lookups, and probably the designer's .resx too, in case it keys anything by control name.

There are no behaviour changes to reason about. Value ranges, the order of bytes, and the Address.Length == 6 guard in the MAC-setting method all stay as they are. The one thing to confirm is that no real hub-MAC control shares the Hub_MAC_Byte_ names inside the main form. If one does, a blind text replace across the test files could retarget a hub lookup. The test hunks here all scope the lookup to a Fuel_Sensor_N_Settings_Object parent, so they are sensor fields.

The existing tests already pin down the right things once renamed. Setting a sensor MAC byte through the UI, saving to the hub, reading back and seeing the same value proves the renamed fields are still wired to Sensor_MAC both ways. The viewer test proves that editing bytes 0 and 5 on sensor 3 still turns into "C4:00:00:00:00:1A" in the sensor list. If those pass with the new names, the rename is complete.